The access group kiosk controller names the result of every lookup `here`, both in the actions that fetch a single record and in the ones that return lists. The name says nothing about what the variable holds, and the same word is used for a single entity and for a collection. Anyone reading or reviewing these endpoints has to trace each query to know which one they are looking at. I want the local variables in these actions to describe their contents clearly, with no change to routes, responses, status codes or messages.

Right now four actions in the controller load data into a local called `here`. The by-id GET uses `ACCESS_GROUP_KIOSKs.FindAsync(id)`. The delete action uses `FirstOrDefaultAsync(x => x.id == id)`. Each of these gets back one entity or null. The `GetDataByKdKiosk` and `GetDataByUserId` actions filter with `Where`, order by `id` and call `ToListAsync`, so they get back a list. All four then check `here` for null; the three GET actions pass it to `Ok`, and the delete action passes it to `_context.Remove`. Using one vague name for both shapes is the whole problem. It hides the fact that the list endpoints never return null.

I will name the single-entity results `accessGroup` and the list results `accessGroups`, so the name itself says whether you hold one item or many. I am keeping this to a pure rename inside each action. I am not also fixing the list null checks to test for an empty list, because that would change behaviour: today an empty result comes back as `Ok` with an empty array. That fix is worth its own separate change. The routes, the `NotFound` message strings and the `Ok` payloads all stay exactly as they are.

The variables are local to each method, so nothing outside this file needs to change. I should still scan the rest of the controller for other uses of `here` so the naming is consistent, and confirm nothing else in the file shadows the new names. Existing tests for these endpoints should pass unchanged. They should keep checking that a missing id returns the not-found message, that the kiosk and user-id queries return records ordered by `id`, and that delete removes the entity and returns the success message.